When a logged-in player wins a level that raises their progress, the game updates only its own cached record of that progress and never submits it. Friends' leaderboards and maps go on showing the player's old level and score. Winning a new level should submit the new level and total score so friends see the player's progress.

In DataManager, the branch for a logged-in player with cached CurrentLevelDataInfo compares nextLevelId and the total level score against the cached values. It only ever raises CurrentLevelDataInfo.CurrentLevel and Score, and nothing in that branch submits anything. I will keep the raise-only guard and, after the cached values are updated, call SubmitNewLevel on userInfo with nextLevelId and totalScore. I pass false for the third argument; I still need to confirm what that flag controls. Submitting only inside the guard means a replay of an older level that does not raise the total score, or any win that improves neither value, sends nothing. I will also update the comment so it no longer says nothing is submitted.

The map tests pin this down. I start with the social setup, click ConnectButton, play level 5 and win it. Then I read social.json in the test folder and check that "player" has level 5 and score 50. That confirms the submission reaches the social backend with both values, not just the local cache.